Two identifiers in the MultiDiePlugin.ZENROTRO die controls are misspelled. The DieControl field backing the label-for-description setting reads as "user label", and the multi-die resize helper is spelled "Ajust". They should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

In DieControl, the property that switches between the description text block and the bordered label is backed by a private field named _userLabelForDescription. That name suggests a "user label" when the flag really means "use the label for the description". The setter stores the value and flips textBlockDescriptionContainer and borderedLabel between Collapsed and Visible. Renaming the field to _useLabelForDescription fixes the wording. The field's default of false and the setter's visibility logic stay exactly as they are.

In the other control, the private method AjustMultiDieSize becomes AdjustMultiDieSize, and its call in UserControl_SizeChanged changes with it. Both identifiers are private, so the rename probably stays inside their own files. I still want to search for any remaining references, including XAML and reflection-based lookups, before calling it done. There is no behaviour to test beyond confirming that the build passes and that resizing and toggling the description mode still work.